The rematch confirmation dialog in the PvP menu is still tied to the shared dialog base and the global scene manager, so it cannot work inside the PvP menu scene. It should use the PvP menu's own dialog base and scene manager, the same as the other PvP dialogs, so that the rematch flow works end to end.

DialogConfirmRematching derives from global::Common.Dialog.DialogBase and keeps a reference typed as global::SceneManager. It takes that reference through SetSceneManager and uses it to show, each frame, the attack points left and the time until the next one. The PvP menu now has its own root scene class in the PvP.Menu namespace. That class owns the dialog host and the attack count, and it exposes CalculateAttackCount, which is the data this dialog needs. The repair-attack and force-lose dialogs are also being moved onto global::PvP.Menu.Dialog.DialogBase. If only this dialog stays on the shared base, the PvP scene's dialog host will probably not handle it the same way as the others.

The fix is to change the base class, the sceneManager field and the SetSceneManager parameter to the PvP.Menu types. I will keep the global:: qualifiers so that nothing resolves to the old global SceneManager. I still need to check any calls this dialog makes on the old manager or on inherited helpers such as SetNumber. The other dialogs now call Menu.BaseComponent.SetNumber, so this dialog may need the same change. A test should check that the scene's rematch dialog gets the PvP scene manager, and that its count and timer match what CalculateAttackCount returns.